The line controller's shooting code uses vague scratch names. One is a counter called tmpBullet that tracks shots fired since the last refill and is compared against bulletCount. Others are the abbreviations mtpr and totalMtplr for the target multiplier and the combined multiplier. A reader has to trace each variable to learn what it holds. They should be renamed so the earnings-per-shot calculation and the magazine-empty check read plainly. Behaviour must stay exactly the same. The aim is only to make the code easier to maintain.

The shot routine runs when not reloading. It starts a local mtpr at 1 and overrides it with the front target's TargetObject multiplier when that component exists. It multiplies that with the line's prestige level and bulletShootAtSameTimeCount into totalMtplr. Then it scales by earning and the two global coefficients to get the money added per shot. The field tmpBullet is incremented after each shot, compared with bulletCount to decide when the magazine is spent, and reset to zero alongside tmpRate when reloading finishes. The "tmp" prefix is misleading, because the field persists across frames and is real state.

I'll rename tmpBullet to bulletsShot, mtpr to targetMultiplier, and totalMtplr to totalMultiplier. These are pure renames. I won't restructure the calculation or cache the repeated GetComponent call, because that would mix a behaviour-adjacent change into a readability pass. tmpRate also has a weak name, but it is public. Unity may serialize it, or other scripts may read it, so I'm leaving it alone. tmpBullet is private, so renaming it cannot break a serialized reference or outside callers. The locals are confined to the one block. The same cleanup is going on in the power-up, line manager and ad manager scripts, so the names across the project move together.

Every use of each name must be updated: the field declaration, the increment, the >= comparison against bulletCount, and the reset. The compiler catches any I miss. No new test is really needed. If I add one, it should confirm that earnings per shot and the shot count at which reload triggers are unchanged for a given bulletCount and target multiplier.